The width of a formatting placeholder is read in two places: the display formatter and a second formatter further down. Each has its own copy of the rule, written differently. They are supposed to agree: the width is the leading digits after the format letter, so "1M8.2" and "1N8.2" both give 8. When no digits follow, the display path sets the width to 0, but the second path leaves it untouched. Both paths should share one rule, so they cannot drift apart and a missing width always means 0.

Today both sites take the text after the format letter with s.Substring(cnt + 1) and count its leading digits. The display path uses a while loop and assigns len as either the parsed digits or 0. The second path counts with a foreach loop that breaks on the first non-digit, and it assigns len only when nos > 0. Its comment claims it works "as in the display formatter", but with no leading digits it keeps whatever len held before. I still need to check what that value is at that point. If it is already 0, the two paths agree only by chance.

I'll move the rule into one private static helper that returns the parsed width, or 0 when no digit leads, and assign len from it at both sites. The while-loop form is the clearer one to keep. Both call sites stay inside their existing try/catch blocks. An overflowing digit run from Convert.ToInt32, or a Substring past the end, still falls back to len = 0 as it does now. An empty string after the letter simply yields 0. Nothing outside this file needs to change.

Tests should check the rule in both formatters. "1M8.2" and "1N8.2" should give a width of 8. A multi-digit width such as 12 should parse in full. A placeholder with no digit after the letter should give 0 in the second formatter too, even when len held a different value before. The no-padding behaviour for width 0 should stay as it is.